The obstruction filtering code that builds the filtered list for each leg is hard to follow. Its locals are named entry1, entry2 and entry3, and entry2 means different things in two places: first a stored entry that shares a distance key, then an entry left over from the previous leg. Anyone reviewing how obstructions are de-duplicated across legs has to keep re-reading the loops to tell which is which. The names should say what each entry is, so the code reads clearly, and the filtering results must stay exactly as they are today.

The method first collects entries into UnfilteredList, keyed by distU10. When a key already exists, the stored entry is replaced only if its Obstruction.MSL_Max is strictly less than the new one, so on a tie the stored entry stays. It then walks UnfilteredList.Values and skips entries whose NormalizedDistanceFromStart._Units is below zero. For each entry it scans filteredListNotUnique from the end. When an obstruction there IsEqualTo the current one, it removes the matching entry from FilteredList and from filteredListNotUnique. Entries above 1024 units are remembered in filteredListNotUnique, and every kept entry is transformed with TransformDistanceFromStart and appended to FilteredList. The logic is fine. The trouble is that entry1, entry2 and entry3 say nothing about their roles, and entry2 is reused with two unrelated meanings.

I'm renaming only the locals. The stored entry that collides on distance becomes existing. The entry being considered for this leg becomes candidate. The leftover from the previous leg becomes previousLegEntry, and the match found inside FilteredList becomes filteredEntry. I considered extracting the cross-leg removal into a helper method, but that would move the RemoveAt and break logic around. For a readability fix I'd rather not risk changing behaviour, so plain renames are the better choice. Comparisons, bounds and the order of mutation all stay the same.

C# rejects a local that reuses a name already declared in an enclosing scope. So I still need to check that nothing else in the method already declares existing, candidate, previousLegEntry or filteredEntry. I also need to confirm that no comment or other reference still uses the old names. The existing tests should pass unchanged. It is worth pinning down two things in a test. First, on an equal MSL_Max the earlier entry is kept. Second, an obstruction remembered from a previous leg past 1024 units shows up only once after the next leg is filtered.